After a task is moved between day grids, the week view is refreshed by a hand-written sequence that rebinds each of the seven day grids separately. This duplicates the normal whole-week refresh and can drift from it. The move handler should refresh the week the usual way.

The move handler calls DeleteSelectedRows on the source grid's first GridView. It then rebinds all seven day grids one by one: _BindDataGrid with m_dtStartDate for gridControlSun, and m_dtStartDate.AddDays(1) through AddDays(6) for gridControMON, gridControlTue, gridControlWed, gridControlThu, gridControlFri and gridControlSat. That pairing of day offsets and controls is a second copy of the week-binding logic. If the grids, their order or the start-date rule ever change, this handler would fall out of step and could show a moved task on the wrong day, or leave it missing from the target grid.

I plan to call _BindGrid instead so the full-week refresh lives in one place. I still need to confirm that _BindGrid binds the same seven grids with the same offsets from m_dtStartDate. I also need to check that it does nothing extra that would matter right after a delete, such as resetting state the drag logic depends on. A test should move a task from one day to another and check that it appears in the target day's grid and no longer appears in the source grid.